The list deserializers for DropItemProperty, and for many similar property types, trust the element count read from the stream. A negative count slips past the oversized-count guard, and the bool-returning reader uses the count as the list's initial capacity, which can throw. Malformed or hostile input should be rejected cleanly, not crash.

Both readers in DropItemPropertySerializer take an int count from IS. The void reader returns an empty list when count > IS.RemainLength, but a negative value passes that check. The bool Read then passes count directly to the List constructor as capacity. A negative capacity probably throws, and a huge positive count allocates a large buffer before any element has been read. The fix is to add count < 0 to the void reader's guard so it takes the existing empty-list path, to make the bool Read return false on a negative count, and to build the list without a preset capacity so that it only grows as elements actually parse. I could clamp the capacity to RemainLength instead, but dropping the capacity is simpler and costs little.

The same pattern appears in every generated serializer, including Chat, Arena and FightDropItem, so all of them need the same edit. The FightDropItem summary, which says the list's capacity comes from the count, has to be updated too. Tests should check that a count of -1 gives an empty list from the void reader and false from Read, and that a large count followed by truncated data returns false without throwing.